In grid right-click menus, "Copy Cell" and "Copy Row" do each other's job. Picking Copy Row copies only the cell, and Copy Cell copies the whole row. Users who copy rows to paste elsewhere get the wrong content. Each item should do what its label says.

The popup-menu handler in the DevExpress utility adds two DXMenuItems. The IDS_COPY_CELL item calls Copy(false, view), and the IDS_COPY_ROW item calls Copy(true, view). Judging by the labels and the symptom, the first argument of Copy probably means "copy just the cell", so the two flags are crossed. The smallest fix is to swap the booleans between the two items. I'll leave Copy's signature and the menu order alone, because other callers may depend on the current meaning of the flag, and that still needs a look. A named parameter or an enum would read more clearly, but that is a wider change than this bug needs.

The BarTender details test already covers Shift+Down selecting two rows and Ctrl+C giving two lines. I'll add a step that picks Copy Row from the right-click menu with both rows selected. It should assert that the clipboard holds three lines: a header line plus the two rows. That pins down row-copy behaviour. The Check Selected step still runs after it, so the selection must stay unchanged.